The firewall manager backends contain small redundancies. Some assign a value to a temporary only to return it right away, and one misspells a private helper as "Availibility". The code should read cleanly and consistently across all backends, and behaviour must not change.

In this iptables-based manager, the branch that handles both protocols stores the TCP result, returns it early when it fails, and then stores the UDP result in `result` only to return it on the next line. The rule enumerator also builds a `FirewallRule` into a local `rule` and then yields that local. Neither temporary does anything. I can return `AddRule(PortProtocol.UDP, Port, Comment)` directly and yield the new `FirewallRule` directly. The early return on TCP failure stays as it is, so the UDP rule is still only attempted after TCP succeeds.

Two of the sibling backends have the same two patterns, including the variant that passes `ruleId`, and a third has only the UDP return. I am making the same edit in each so they stay uniform. In the discovery-based one I am renaming `WaitForAvailibility` to `WaitForAvailability` at every call site. The method is private, so no external callers are affected. Existing tests should pass unchanged. The ones worth checking are that a failed TCP add skips UDP and that the enumerated rules are identical.